When a dialog opened by double-clicking a grid row throws, or an assertion inside its handler fails, the program catches it and shows an error box, so the test still passes. Only two tests check for this today. Every double-click in the tests should fail in this case.

DoubleClick in the shared test base finds the item's row index in grid.DataStore. It then raises CellDoubleClick through Platform.Raise and returns without looking at what came up. Whatever the opened dialog throws, including a failed xUnit assertion in the test's dialog callback, the program turns into a "[MessageBox Error]" entry in Platform.Shown. So a broken dialog looks like a pass. Two tests guard against this by hand, running Array.Exists over Shown after the call. Every other caller of DoubleClick has no such guard.

I am moving the check into DoubleClick itself. That covers every caller, and the two hand-written checks go away. I note the count of Platform.Shown before raising the event and look only at the entries added after it. That way an error box left by an earlier step is not blamed on this double-click. Assert.DoesNotContain with a StartsWith predicate gives a clear failure message. Other helpers that open dialogs probably need the same treatment, but that still needs a look.